The function-parameter classes that build M-Files typed values name their local `TypedValueClass` variable `typ`, which is a cryptic abbreviation. Rename it to something descriptive across these classes so the code reads clearly and consistently, with no change in behaviour.

In this method the local is named `typ`. It is created as a `TypedValueClass` and then either set to a floating value, when `Constant` is non-blank and `double.TryParse` succeeds, or set to NULL as a floating type. That same variable is returned. The name is opaque, and the same `typ` pattern shows up in the date parameter's two conversion methods and in the base class's `Empty()` helper. I'll use `typedValue` in all of them so the name states what the object is and matches its type. Other parameter classes probably use the same pattern, so they need a look too.

This is purely a rename. The culture switch, the parse conditions and the null fallback all stay exactly as they are. `var` keeps the declared type unchanged. Existing tests covering a parsed constant, a blank constant and an unparsable constant should pass untouched. No new test is needed beyond confirming that the build still compiles.